The phone number box accepts a stray '=' when someone on a US keyboard presses the key next to Backspace. It should only take digits, spaces and the plus sign used for international prefixes. That key has to keep typing '+' on keyboards like Norwegian, where it produces '+' unshifted, without letting '=' or other symbols from that key into the number.

Right now OnKeyDown filters by key code. Digits count only without Shift, navigation keys pass, and Keys.Oemplus, Keys.Add and Keys.Space count as symbols. The trouble is that Oemplus is a physical key, not a character. On a Norwegian layout it types '+' unshifted. On a US layout it types '=' unshifted and '+' only with Shift. Allowing or blocking the key code alone cannot separate these cases, and tying it to Shift would break one layout or the other.

So I'll keep the key-code decision in OnKeyDown and record in a field whether the last key down was Oemplus. Then I'll override OnKeyPress: if that key produced anything other than '+', mark the event handled and drop it. Otherwise it goes to base. Checking the actual character means any layout works without me listing layouts. Add and Space are unaffected, because the flag only concerns Oemplus, and it is reset on every key down. I'll also update the comment on isSymbol to explain the layout difference. Tests should cover: Oemplus on a US layout rejects '=' and accepts Shift+'+'; Oemplus on a Norwegian layout accepts '+'; numpad Add and digits still come through.